The job tests keep their own copies of the mesh-colour lookup and a near-enough colour comparison, duplicating what the test session already has privately. The tests should reuse the session's single definition, so colour checks in tests and in the session use one tolerance and one way of reading a tile's colour.

Session has a static Colour, which reads colors[0] from an object's MeshFilter mesh, and a static Near. Near compares r, g and b within 0.02 and also alpha unless ignoreAlpha is set. Both are private. JobTests duplicates them as MeshColour and SameColour. SameColour takes the largest of the r, g and b differences, checks it against 0.02, and never looks at alpha. Because the helpers are private, the tests cannot reach them, which is probably why the copies grew.

I will make both methods public, add a summary to Colour, and leave their behaviour alone. Then I delete the copies in JobTests and have the callers use Session.Colour and Session.Near with ignoreAlpha true, which keeps the alpha-blind comparison SameColour made. Keeping the copies in the tests would let the two tolerances drift apart. The existing assertions for menu tiles, the Toggle tile colour and the leaderboard row colours should pass unchanged.